The battery monitor no longer fits the code around it. Its base battery class now has its own public Status reading, so the monitor's Status silently hides it. The monitor still imports the WMI namespace, which nothing uses now. Its method names for status subscribers, the recharge and discharge estimates and the power scheme differ from the names the estimate interface and callers use. The discharge-rate debug line also prints hours where it says watts, and watts where it says hours. I want the monitor aligned with its collaborators, with the same rate calculation and a correct log line.

The monitor derives from Battery, and Battery now exposes a public Status that returns the reading as the device reported it. The monitor keeps its own _status, set through SetCurrentStatus, and returns that from its Status property. The monitor's value can differ from the raw reading, because OnStatusUpdated rewrites the rate. So the hiding is intended, and I mark the property with new to say so rather than leave it implicit. I don't merge the two, because callers of the monitor expect the adjusted reading.

The System.Management import is dead now that the base class reads devices through the Win32 wrappers or battery files, so it goes. I rename the subscriber methods to RegisterForBatteryStatus and UnregisterForBatteryStatus. The estimate accessors become GetRechargeProfile and GetDischargeProfile, and the scheme accessor becomes GetScheme, which matches the TimeEstimate interface's GetScheme. One trap: GetDischargeProfile already exists and returns an ItemIdentity. After the rename it returns the TimeEstimate instead. A caller that still expects the scheme under that name will usually fail to compile because the type differs. Still, I need to search every caller and make sure none of them passes the result somewhere that takes an object. The status event subscribers need the same search.

For the rolling discharge window, the monitor used two Histogram instances of size 5. It filled them with NextSet and treated QueuedValue == MaxValue as "full". That wording is unclear, so I switch both to CircularBuffer<double> with capacity 5. I add with Add and test Count == Capacity, which says exactly what I mean. I sum with System.Linq.Enumerable.Sum, which relies on the buffer enumerating its current elements, so I need to confirm CircularBuffer implements IEnumerable<double>. I use the fully qualified call rather than a using directive to keep the file's imports minimal. A hand-written loop would work too, but it adds nothing. Once the buffer is full it probably stays full, overwriting the oldest sample. That means the rate is recomputed on every later sample, which I believe matches the old behaviour, but I should check the buffer's overwrite semantics.

While I'm in the rate block, the debug line has the label "{0} W / {1} H" but passes the hours sum first. I swap the arguments so capacity fills the W slot and hours fills the H slot. This also matches the computed Rate, which is capacity over hours.

On edge cases, samples only enter the buffers when elapsed.TotalHours > 0, so the hours sum is positive whenever it is used. The division therefore doesn't hit zero. The checked cast to int still throws if the quotient overflows. That is unchanged, and I leave it alone. Fewer than five samples must leave the rate untouched.

Tests should pin down four things. Four samples must not alter Status.Rate. The fifth sample must set it to the integer of the capacity sum over the hours sum. The logged message must put the capacity sum before the hours sum. After the window is full, a new sample must drop the oldest value from both sums. A compile-level check that Status on the monitor returns the adjusted value, not the base reading, is also worth having.